Shop tests in HudShopTests have to reset SaveLoadManager.playerDB by hand before creating a Game, or they pick up player data left behind by earlier tests. Each new Game should start from a fresh player database, so tests stay isolated without manual resets.

Right now the upgrade tests, including Upgrade_SpendsTheShownCostAndRaisesTheDegree and Upgrade_TooLittleGoldChangesNothing_SlotsLockByLevel, assign a new PlayerDB to the static SaveLoadManager.playerDB before constructing a Game. That line exists because the static field probably outlives a Game instance, so gold, upgrade degrees or lock state from one test could leak into the next. Those assertions depend on a clean start: the button text "강화하기 (1.00 G)" and the lock pattern "inactive | active | active | active | active". Putting the reset in every test is fragile, since any test that forgets it inherits stale state.

I'd rather have the test harness handle it, probably in the Game constructor or its disposal, so every Game begins with a fresh PlayerDB. Then the manual assignments in these tests can go. I still need to check the other test classes for the same reset line and remove it there as well. The existing assertions, run in any order, should pin down that each Game starts clean.